The date text box only accepts text that the standard date parsing understands. Compact digit forms such as "20240315" or "2024-03-15 10:30" are rejected with an error popup. Typing malformed digits can also crash the control. Both compact forms and bad input should be handled gracefully.

Right now the getter returns `dt` when the normal parse of `dateTB.Text` succeeds. Otherwise it goes straight to `MessageBox.Show("Error!")`. `str2DateTime` already exists to turn compact digit strings into dates. It strips spaces, dashes and colons, then reads 4 to 14 digits in pairs: year, then month, day, hour, minute, second. The getter never calls it. I want the getter to fall back to `str2DateTime` on the trimmed text before showing the error.

That fallback exposes a weakness, and the helper's own comment admits it. Non-digit characters make `int.Parse` throw, and out-of-range parts such as month 13 probably make the `DateTime` constructor throw `ArgumentOutOfRangeException`. Called from a property getter, either exception would escape and crash the control. So I wrap the switch and catch exactly those two exceptions, returning null, and the getter then falls through to the existing error message. I catch only these two rather than every exception so real bugs stay visible. Calling the helper twice is slightly wasteful but harmless.

Tests should cover four things. An 8-digit date should be accepted. An odd-length string should give null. Letters mixed into the digits should give null without throwing. Day 32 should give null.